When a project is saved, executables that were removed from the list should have their sections removed from the package ini file. The call that handles this is named as if it creates an entry, which hides what it does. Misleading names like startDir make the save path hard to trust and maintain.

In the save routine, each entry in executables is handled in turn. If it is non-null, SaveDetails writes it. If it is null, the routine calls ExecutableDetails.TryCreateEntry and then removes the key. TryCreateEntry actually calls DeleteSection on the ini file, using the same naming rule as SaveDetails (append ".exe" unless the name already ends in .exe or .dat, ignoring case). So it deletes the section, and its name and doc comment say the opposite. The local names are also wrong. startDir holds the project file path, and buildScriptFile holds the default executable, which SaveDetails writes as the Shortcut value. Its parameter name, uninstallerPath, is misleading too.

I'm choosing renames over any change in behaviour. TryCreateEntry becomes TryDeleteEntry, the "exacutable" typo becomes executable, and uninstallerPath becomes shortcutTarget. In this method, startDir becomes projectFile and buildScriptFile becomes defaultExecutable. Any other callers of TryCreateEntry still need checking. A test should confirm that a null executable's section, such as "tool.exe", is gone from the ini after saving.